Pausing music only fades the volume to zero and never actually pauses the track, so it keeps playing silently. Resuming or pausing quickly also starts a new fade while the old one still runs, so the two fight over the volume. Pausing should leave the music properly paused, and each new call should take over cleanly.

The start/resume method sets AudioSourceMusic.volume to 0, plays or resumes the source, and fades it back in with DOFade. The pause method unpauses the source if it is playing, then stores a DOFade to 0 in tweener. Nothing pauses the source once the fade finishes, so the track keeps running at zero volume. Neither method kills the previous tweener before starting a new one. If resume is called mid fade-out, the old tween keeps pulling the volume down while the new one pulls it up.

I'll kill tweener (null-conditionally, since it may not exist yet) before each new fade. On the fade-out I'll chain OnComplete to AudioSourceMusic.Pause, so the source pauses only after reaching silence. Killing the fade-out when resume is called also drops that OnComplete, so a pause-then-resume won't pause mid-fade-in. A test should check that pausing leaves the source paused after the fade. It should also check that resume before the fade-out ends yields playing music at full volume. The _MusicUpOrDown coroutine also touches the volume and probably needs a look for the same overlap.